The UDP listeners in the controller's network client stop working when a single received datagram cannot be processed, for example when a subscribed DataReceived handler throws. After that, no further life packets, new-device, syslog or SNMP trap messages are taken. One bad packet or one faulty subscriber should cost only that packet. The listener should log the error and keep receiving.

Right now the receive loop in the listener hands each datagram to GetUDPResponseLifePaketFromReceivedBytes, GetUDPResponseSyslogFromReceivedBytes or GetUDPResponseSnmpTrapFromReceivedBytes, depending on portToListen. Only SnmpAuthenticationException from the trap path is caught and logged. Any other exception escapes the loop body. That includes a parse failure and an exception thrown by a DataReceived subscriber. Probably it ends the listener task, so the port goes silent until something restarts it.

I'll wrap the whole per-datagram dispatch, including the cancellation check, in a try/catch that logs through _logger and continues with the next receive. I'll keep the existing SnmpAuthenticationException catch as it is. The receive call and its rethrow stay outside the new catch, so receive-side errors and the cancellation path behave as they do now. Catching inside each Get… method instead would mean three places to keep in sync and still miss subscriber exceptions.

For the test, I'll subscribe a handler that throws only on the first packet. Then I'll send life packets from a local UdpClient to UDPPortLifePacket until a second delivery arrives or the listener completes, and assert that at least two packets were received. Afterwards the test cancels the token and waits for the listener to finish.